When a projectile dies, its config can list further projectiles by id in dieProjectileList, and those should be spawned where it died. Today nothing happens, because the fx manager can only create projectiles from a compile-time type, never from a config id. Follow-up projectiles such as a tree's fire effect therefore never appear.

Right now emitNewSimpleProjectileByT<T> is the only way to create a projectile. It makes a GameObject named after T, adds T as a component, and then sets isStarted, owner and reset. The die handling in SimpleProjectile only has an int id from dieProjectileList, so it cannot call a generic method. I need an overload that takes a runtime Type. I also need a table from id to Type, and for now it only needs 1001 mapped to ProjectileTreeFire. I'll move the body into emitNewSimpleProjectile(Type, …) using the non-generic AddComponent, and keep the generic version as a thin wrapper that casts. That keeps one creation path instead of two that could drift apart, and reflection with MakeGenericMethod isn't worth it here.

In SimpleProjectile's die step, each id is looked up and emitted with the same owner. Its forcePos is set to the dying projectile's x,y and then ReadyToShoot is called. An id missing from the table will throw a lookup error. I'd rather have that loud than silent. A test should kill a projectile whose list holds 1001 and check that a ProjectileTreeFire appears at the death position.